The shift-modifier trace line still casts the gamepad button index to the old DISC_SOFT_GAMEPAD_BUTTON enum. The button enum now goes by JALRALIA_GAMEPAD_BUTTON across the macro compilers. This spot needs to use that name too, so the file builds and its tracing matches the rest.

When a shift modificator is a gamepad button, this code describes it for the trace. It takes the index from XBUtils.GetGamepadButtonIndex, always passing ControllerTypeEnum.Xbox360 and false, false, so the naming follows the Xbox 360 layout whatever controller is in use. It casts that index to DISC_SOFT_GAMEPAD_BUTTON and hands it to GetGamepadButtonDescriptionForTrace. The other macro compilers now cast to JALRALIA_GAMEPAD_BUTTON at the same calls. The helper probably takes that type now, so the old cast here would break the build or drift from the others.

The fix is only the type name inside the cast. I keep the Xbox360 layout, both false flags and the KeyScanCode.FriendlyName branch for keyboard modifiers exactly as they are. The axis enum, DISC_SOFT_AXIS, keeps its old name in the other compilers, so I leave any axis references alone. Other uses of DISC_SOFT_GAMEPAD_BUTTON in the project still need a search, and so do the STICK_DEFLECTION uses. A test should check that a gamepad shift modifier still traces with the same Xbox 360 button name as before.